The coroutines that play the follow-up line of a character's first conversation have meaningless names, such as WaitForSeconds2 in FPnjWord and ExampleCoroutine in PnjWord1. These names say nothing about their purpose. Give them a shared name that says they drive the first talk, so the dialogue scripts are easier to read and maintain.

In FPnjWord, the first interaction sets the kidnapping line, starts a coroutine, destroys Hint and clears CanTalk. That coroutine waits 2 seconds and then swaps in the "Please help us…" line. Its name, WaitForSeconds2, describes only the delay, and it sits next to a separate WaitForSeconds coroutine that the other branch starts, which makes the two easy to confuse. PnjWord1, the mayor, has the same first-talk pattern under the name ExampleCoroutine. I'm renaming both to FirstTalk so the two scripts use one clear convention.

This is a pure rename. The delays, the text, and the Hint and CanTalk handling stay exactly as they are. The method is private to each class, so the two FirstTalk methods don't clash, and only the StartCoroutine call in each class needs updating. Because it's started by method reference rather than by string, the compiler will catch any call I miss. I'll still search for string-based StartCoroutine or StopCoroutine uses of the old names.